Generic animation and room-object types, such as AnimationSegmentPlay and its nested Play struct, cannot take on extra members generated by a source generator. The state-graph tooling needs to add members to these types so that generic nodes are described like the non-generic ones already are.

Today AnimationSegmentPlay is declared as a plain abstract class, and its nested Play struct is a plain private protected struct. A generator cannot add a second declaration to either one. Several related generic types across the animation, room-object, projectile and intro code are in the same state, and many of them implement IStateGraphNode. Some neighbouring declarations, like SequencedRoomObjectProgress and UnpausedAnimationBeatCases, are already partial. That suggests generated members are expected to land in a separate part. I could hand-write the graph members in each generic type, but that repeats work the generator already does for other types. Marking the types partial is smaller and keeps generated code out of the source files.

The nested Play must be partial too. When a nested type is given a second part, that nested type and every enclosing type have to be partial, so the outer class alone is not enough. Visibility, constraints and the primary constructor all stay exactly as they are. A build that compiles with the generator enabled is the main check. A test should also confirm that the state graph for a closed generic instance lists the expected fields.